The file and folder browse paths in this picker control each repeat the same logic after the dialog closes: set the path without breaking its binding, then raise FileLoaded only when the path did not change. Two copies of this subtle rule can drift apart. The comment explaining it also sits on only one of them. I want a single shared place for it, with no change in behaviour.

Right now both branches of the browse handler do the same work. The OpenFileDialog branch uses dlg.FileName and the FolderBrowserDialog branch uses dlg.SelectedPath. Each saves the old FilePath, calls SetCurrentValue on FilePathProperty so an existing binding survives, and then raises FileLoaded itself only if the path is unchanged. The reason for that condition is that a new path reaches the textbox, whose TextChanged already raises FileLoaded. Raising it here too would fire twice. Only the file branch carries the comment that says this, so a reader of the folder branch has to guess why the equality check exists.

I'll move the body into one private method that takes the chosen path. Both branches call it, and the comment moves with it. Each branch keeps its own dialog, because the two dialog types have different result properties; only what happens after OK is shared. The null check on FileLoaded and the comparison against the old value stay the same. A test should check three things in both modes. Picking a new path raises FileLoaded exactly once, through the textbox. Re-picking the same path raises it once from the method. A bound FilePath keeps its binding afterwards.